At the start of a level, the displayed total score does not show the running total saved from earlier missions. Score earned in the mission is added to the wrong base, so completing a mission can save a lower "TotalScore" than it should. The total should carry over correctly from one level start to the next.

In the start-up code, scorePoints is set from prevScore and Setscore runs before prevScore is read from PlayerPrefs "TotalScore". The earlier comment even warns that scorePoints copies prevScore before the load. This means the on-screen total is built from a stale value, probably zero on a fresh scene, and the value the mission blocks write back probably starts from that stale base as well. The fix is to load prevScore from PlayerPrefs before the copy, and to move the explanatory comment along with it. I considered reassigning scorePoints after the load instead. Loading first is simpler and keeps one assignment. I should still check how UpdateScr and the mission-completion code use prevScore and scorePoints.

A test should set "TotalScore" to 250 and play M1. Every total text field should show 250, and the stored value should be unchanged. After UpdateScr(50), the level fields should show 50 and the screen total should show 300. Finishing the mission should move to M2 with a larger saved total.